In the moba mode, the end-of-game result is backwards. When the player's own side runs out of units the match is declared won, and when the enemy runs out it is lost. The boss buttons also never get their full colour back after their boss dies. Units that die and revive several times seem to retarget more and more often. I want the correct winner declared, a boss button restored only once its boss is gone, and revived units keeping a single retarget rhythm.

In `checkend`, `easy.me.youwin = true` is set in the `team[0].unit_count == 0` branch. That means losing every unit on side 0, which is the player's side, counts as a win. The assignment belongs in the `team[1]` branch instead. `BossDead` loops over `change` and restores a button only when `si == null`. A null `ChangeLook` can't have its `Image` read, so that test never restores anything useful. The real question is whether the boss that matches that button is gone. `change` and `boss_life` look like parallel arrays, so I'll look up the boss with `System.Array.IndexOf(change, si)` and restore the colour when that entry is null. Unity only reports a destroyed object as null from the next frame, so the test runs a frame after `Object.Destroy` before it sends `BossDead` again. The retargeting drift probably comes from each revival starting another retarget cycle inside the unit code. That still needs a look where `Set_Dead` and the revival are handled.

I'll widen the existing tie test to loop over both sides. For each side it zeroes `unit_count`, calls `checkend`, and expects the game finished with `youwin` true only when side 1 is the empty one. The boss test summons boss 0 and checks that its button stays at alpha 0.5 while Boss1's button is at 1. After boss 0 is destroyed, its button should be back at 1. The revival test kills one unit five times, then counts destination changes over 500 frames. It takes away the changes caused by revivals and expects 2 to 4, which fits one cycle every 3 to 5 s over about 10 s.